In the settings view for Subiekt nexo actions per warehouse status, moving an action up or down can save the reordered list under the wrong status. If the user shows the actions for one status, then picks a different status in the selector without pressing show again, and then moves an entry, the list for the first status gets written over the settings of the newly selected status. A move should always save the order back to the status whose actions are actually on screen.

Today PokazAkcjeDlaStatusuExecute filters Ustawienia.UstawieniaDlaStatusow by WybranyStatusMagazynowy and builds a new WyswietloneUstawieniaDlaStatusu collection from the matching entries. The move-up and move-down handlers reorder that displayed collection with Move and then call Ustawienia.Nadpisz(WybranyStatusMagazynowy, …) with the whole displayed list. WybranyStatusMagazynowy is bound to the selector and can change at any time after the list is shown. Nothing here ties the displayed list to the status it came from, so the save goes to whatever status is selected at the moment of the move. That can replace another status's entries with a foreign list and leave the shown status's saved order unchanged.

My fix is to remember which status the list was built for. I'll add a private StanKompletacjiDokumentu field, set it in PokazAkcjeDlaStatusuExecute next to the filtering, and pass that field to Nadpisz in both move handlers. Clearing or reloading the displayed list whenever WybranyStatusMagazynowy changes would also work. But the show command is an explicit step, and rebuilding on every selection change alters how the view behaves. Recording the status keeps the current flow and only fixes where the save goes. The move commands act only on a displayed list, which exists only after the show command has set the field, so the field's default value should not be reached. Delete and any other handler that writes back with WybranyStatusMagazynowy probably need the same treatment, and I still need to check them.

A test should show the actions for status A, switch the selection to B, move an item, and then check two things. A's saved order must match the displayed order, and B's settings must be untouched.